Payoff commands and other callers still identify their views through scattered, feature-specific enums: CardViewIdEnum in the card upgrade tree, ChestViewIdEnum in chest opening, WindowIDEnum in level-up, plus ViewId and ViewIDS. As a result, the command that shows a card's max-level or upgrade screen depends on unrelated feature namespaces just to name a view. We want every caller to refer to views through one shared set of view identifiers, so that adding, closing or checking a view works the same way everywhere.

Right now this payoff command opens its screen with AddView(CardViewIdEnum.ShowMaxLevel, cardData). Kill checks and removes the same id. OnViewClosed casts the incoming IComparable to CardViewIdEnum and compares it to ShowMaxLevel. That pulls in the UpgradeTree and ChestOpen namespaces purely for view naming. The sibling commands do the same thing with ChestViewIdEnum.CardFrame and WindowIDEnum.LevelUp, and the game bootstrap uses ViewIDS.

I'm moving all of them onto the shared View constants in Views.Constants. For this command that is View.CardUpgradeView. I'll drop the now-unneeded usings.

One subtle point is the close handler. View ids are presumably plain int constants now rather than enum values. So instead of casting viewId to an enum, I cast it to int and compare against View.CardUpgradeView. The catch is that onViewClosed fires for every view, and casting to int only works if every id passed through is actually an int or an int-backed enum. If any caller still registers views under an old int-backed enum, the unboxing cast succeeds and its value is compared as a plain number against View.CardUpgradeView. So all callers have to move over together. That is why the other payoff commands, the infrastructure input mode and the loader are converted alongside this one. I still need to check that nothing else registers views under the old enums.

The add, kill and close paths all use the same constant, so those three stay consistent with each other. A test should show that running the command opens View.CardUpgradeView. It should check that Kill removes that view and sets WasKilled. It should also check that closing the view runs the callback only when the view was not killed. Finally, closing any other view should neither throw nor unsubscribe the handler.